The dashboard menu has no entry for the estate subscription monitoring screen ("رصد آگهی‌ها"). Users with the EstateSubscription permission can open the filing items view ("فایلینگ") but have no menu route to the subscription index where listings are tracked. Add that entry, gated by the same permission, so the screen can be reached from the dashboard.

The dashboard builds its menu as a list of entries, each with a label, a permission key and an open delegate that constructs the form. The "فایلینگ" entry is tied to the EstateSubscription permission and opens EstateSubscriptionItems with a fresh CustomerCommunicationModel. The subscription index view, EstateSubscriptionIndex, is probably already in the DalraVan.Modules.Estate.Views.EstateSubscription namespace. That namespace is not imported here, and nothing in the menu refers to the view.

I am adding a using for that namespace and one new entry right after "فایلینگ". It uses the same permission, so the two related screens sit together and are shown or hidden together. I construct EstateSubscriptionIndex with a new CustomerCommunicationModel, the same way the items entry does. I should check that its constructor really takes that model and whether it needs a populated one. I also need to check that the label's zero-width non-joiner renders properly. A test should confirm that a user with EstateSubscription sees the new entry and that it opens the index form, and that a user without the permission does not see it.